Quote line numbers are whole numbers, but when a material-usage request is drawn up from a quote, its detail lines carry the quote line number as a decimal such as 1.0000. They should read as plain 1, 2, matching the quote's own lines.

The test for drawing up a usage request from quote MTBJD00001 reads XLXSBJYLZDMX_BJDXH back through a text cast and string_agg. It currently expects "1.0000,2.0000", so the column, or whatever fills it, keeps the quote line number at four decimal places. Quote lines are numbered 1, 2 and so on, and the other jobs that read XLXSBJDMX_XH now treat it as a whole number. The usage-request copy is probably being brought into line, most likely through an integer column type or an integer conversion where the value is copied.

I am not rounding or formatting in the query. The test should show what is actually stored, so I only change the expected text to "1,2". It still has to check both lines, in order, for the requests it creates. The cleanup stays as it is. Whatever else writes or compares BJDXH against XLXSBJDMX_XH as a decimal still needs a look.